When two incoming texts are handled close together, one thread can empty the sent-names log that another has just written to, and lines are lost. Appending to the log should be reliable when several texts arrive at once, so no entry goes missing or is dropped needlessly.

Today the log writer checks File.Exists on SentNamLog and calls File.CreateText when the file is missing, otherwise File.AppendText. Two threads can both see the file as missing. Then the second CreateText truncates whatever the first has already written. File.AppendText already creates a missing file, so the separate create branch is not needed and only opens the race. I will use AppendText alone. If the file is locked, failures are caught and retried straight away, with no pause. Against another thread that holds the file briefly, the 501 attempts can run out almost at once, and the line is dropped.

So each retry should wait briefly with Thread.Sleep(10). The give-up limit stays where it is, i > 500, and I will update the comments to match. Thread probably needs System.Threading imported, which I still need to check. A test should receive two texts together and show that both inbox entries are saved. A reply should show that mmSentN.txt ends up with exactly one correct line.